The wrapper for the ZHLM_Routing_Steps_Prd_RtrDUP table reaches the dictionary root through an instance-qualified `this.root`. That no longer matches how root is exposed, and other wrappers each reach it differently. All table wrappers should get at the root the same way, so the project builds and every table resolves against one dictionary.

The `Table` getter fills `wrappedTable` lazily. If `formName` is null it takes the global table "ZHLM_Routing_Steps_Prd_RtrDUP" from `root.Dictionary.Tables`. Otherwise it takes the form-scoped table from `Dictionary.Forms[formName]`. Across the wrappers the root is written three ways: `this.root`, `base.root`, and the fully qualified `Microsoft.Dexterity.Bridge.Dynamics.root`. That mix probably means root is, or is becoming, a static member. C# rejects reaching a static through `this`, so the instance-qualified forms would break the build.

I'll use the bare name `root`. It resolves through the class hierarchy whether root is inherited or static, and it doesn't tie every wrapper to one declaring type the way full qualification would. The null check on `formName`, the caching, and the table name string all stay as they are. The same edit has to go into every other wrapper that uses `this.root`, `base.root` or the qualified form. A test should cover both the global branch and the form branch, and confirm that a second access returns the cached instance.